The SamePostion helper in OperationFillNumberLineController takes two RectTransforms named Object1 and Object2. Nothing in the names says which one is moved and which one it copies from. A reader has to open the method body to find out. Parameter names should make the direction obvious at every call.

Right now SamePostion copies anchoredPosition, anchorMax and anchorMin from Object2 onto Object1. It also forces Object1's sizeDelta to 145x82. The summary says it lays the input over the label. So Object1 is the input field being placed, and Object2 is the label it copies from. With generic names, a caller can easily swap the arguments and end up moving the label instead. I'm renaming them to target and source, which matches that direction. The behaviour stays exactly the same: the same three properties are copied and the fixed size is unchanged. Renaming the method itself would fix its misspelling too, but that would touch every caller, so I'm leaving the name alone for now.

FillNumberLineController has an identical private SamePostion with the same Object1/Object2 names. I'm renaming its parameters the same way so the two copies read alike. I'll keep the existing comment there about the fixed size. Since parameter names matter only to calls that use named arguments, calls that pass the arguments by position still compile and behave the same. A test could check that the target's anchors and anchoredPosition end up equal to the source's, that sizeDelta is 145x82, and that the source itself is left unchanged.